The calendar control's private state is hard to read. Its day array, today's date, the shown month and the tapped date are private properties whose names start with an underscore, and their backing fields start with two. This breaks the usual C# convention, and a property is easy to mistake for its field. The rest of the UI project is getting a similar naming cleanup. Property names should read as properties and fields as fields. Calendar behaviour must stay exactly the same: the today and tapped highlights, month paging, and the cells staying bound to one fixed array.

The calendar keeps four pieces of state as private properties: `_days`, `_today`, `_firstDayOfTargetMonth` and `_tappedDate`. Each has a backing field with a double underscore, such as `__days`. Each setter returns early when `Equals` says the value has not changed. Otherwise it stores the value and calls `OnPropertyChanged()`. The constructor, `SetUpDays`, `SetDecorators`, the month-label code, the left and right paging handlers and the tap handler all go through the property names. The handler that refreshes the game and block markers also goes through them, reaching the array as `calendar._days`. A reader sees `_days` and expects a field. The real field hides behind a second underscore, which is an unusual and easily misread form.

I will give the properties PascalCase names: `Days`, `Today`, `FirstDayOfTargetMonth` and `TappedDate`. The backing fields take the freed single-underscore names. I prefer this to turning the properties into plain fields. The setters raise change notifications, so I keep them, and the rename must not touch what the accessors do. Keeping the double-underscore fields and renaming only the properties would leave half the oddity in place.

One effect is not purely cosmetic. `OnPropertyChanged()` is called with no argument, so it probably takes the caller's member name. The notifications will then name `Days` and not `_days`, and likewise for the other three. The cells bind to the array instance through `_calendarCells.BindingContext`, not by property name. Still, I need to search the XAML and any listeners for the old names before I trust that nothing depends on them. I also need to check that no existing member in the class already uses one of the new names. `Today` sits beside `DateTime.Today`, but every use of the latter is qualified, so `Today = DateTime.Today` resolves correctly.

Every reference inside the class changes with the rename: the indexing in the three fill loops of `SetUpDays`, the `FirstOrDefault` lookup for today's cell in the constructor, the reset loop in the tap handler, and the `DateTappedCommand.Execute` argument. One constructor comment names `_today` as what `SetUpDays` has just set, so it must change too or it will point at the field rather than the property. The other comments already describe behaviour without naming the renamed members. The companion cleanups in other files are independent renames and need no coordination with this one, apart from a final build.

For edge cases, the constructor writes `Days[i] = new Day()` through the getter, so only the element changes and the array reference stays the same, as before. The comment about never replacing the array still holds, because `Days` is assigned only once, in the constructor. Paging still rebuilds from the first of the month, and `AddMonths` still rolls the year over at December and January. `TappedDate` is still set before the highlights are cleared. That order matters because `SetDecorators` restores `IsTapped` by comparing against it.

A test should pin down that behaviour is unchanged. On construction, today's cell should be both today and tapped, and the command should get today's date. After paging forward and back, the tapped date's cell should be highlighted again. The cells should stay bound to the same array instance across paging, so the binding context reference must never change. If any binding turns out to use the old property names, a test should also check that the markers still update when the dates with blocks or games are set.